The mission tests drive menus by calling methods directly. They use script steps such as "press GameManager.PauseGame" or "press PlayUIManager.PlayButton", and these skip the actual buttons. A button that is unwired, miswired, or hidden in the GameScene or menu layout would still pass. The tests should click the real on-screen buttons by name and move sliders the way a player does, so that they check the wiring a player depends on. The pause test should also confirm that the pause panel's music slider sets the volume and shows its percentage.

Today the tests in MissionTests get through the menus with "press Type.Method" script steps. Examples are "press PlayUIManager.ShowPlayMenu", "press GameManager.RestartGame true", "press GameManager.GoToLab" and "press SurvivalModeManager.EndBossDestroyed". These call the handler directly. The button the player would click, and whatever listener the scene attaches to it, is never touched. So the tests prove the handlers work but say nothing about whether the PauseButton, ResumeButton, RestartButton, LabButton or MainMenuButton actually reach them. The scene builder is also changing so that buttons and sliders call the methods the editor wires to them. That makes the wiring worth testing.

I'll switch each menu interaction to a "button Name" step that clicks the named UI button. I'll add a "slider Name value" step that sets a slider through its normal change path. The other option would be to keep "press" and add separate assertions that each button's onClick targets the right method. That doubles the work and still skips the click path, including whether the button is active and reachable at that moment. Clicking by name tests both at once.

Some calls have no button behind them: the mode ending the run (SurvivalModeManager.EndBossDestroyed), and in the other tests ShowBoostTutorial and GameManager.EndGame. These are game events, not UI. For those I'll call the method in C# between Play steps, for example using Object.FindObjectOfType<SurvivalModeManager>().EndBossDestroyed(). That keeps the test's intent and is honest that no player action triggers it. The fuel test's Play(OpenPack) becomes a direct OpenPack() call. That suggests OpenPack is now a helper in the shared test base rather than a step array. I still need to confirm how it is declared there.

Names have to match what the scene builder produces: PlayMenuButton, PlayButton, PauseButton, ResumeButton, RestartButton, LabButton, MainMenuButton and MusicSlider. The menu builder needs these names too. The restart from pause and the restart from game over are different buttons. The Steam tests use GameOverRestartButton for the latter, so RestartButton here must be the pause panel's button. Timing matters. Buttons inside a panel that is animating in may not be clickable yet, so I'll keep the existing waits, such as the "wait 2" after PlayMenuButton. The old "press GameManager.RestartGame true" passed an argument. The button has to produce the same behaviour, and the assertions on the "Run Restarted" analytics event and the loading text will check that.

The pause test gains the volume check. While paused (timeScale 0), I'll set "slider MusicSlider 0.4". Then the screen should show "MusicPercent: 40%", and AudioSlidersController.GetMusicSlider() should return 0.4f. Doing this while paused also shows that the slider works without game time passing. Because of the new check, the test name becomes EscAndThePauseButtonPauseTheRunAndItsClockUntilResumedAndItsPanelSetsTheVolume.

The test harness also needs "button" and "slider" steps that find objects by name and go through the UI's click and value-change paths. That code lives outside this file and I still need to look at it. The existing checks on scene names, camera position, the Timer line, timeScale and an empty Host.Exceptions stay as they are. They now catch missing or miswired buttons as well, because a wrong click leaves the scene or timeScale unchanged.